In the backup set control, the local variable that holds the value returned by the number calculation is called a "count", which suggests a tally of directories. It is really a number that identifies the target directory. The name should say that, so readers don't misread the badge logic.

The method invokes calcNumberFunc with the backup set's TargetDirectory and stores the result in dirCount. It hides NumberBox when that value is zero or less. Otherwise it shows the value in NumberText and picks the DIR1 brushes when the value is exactly 1 and the DIR2 brushes otherwise. The 1-versus-other branching and the "Number" naming of the function and the UI elements both suggest the value is an identifying number (first or second directory), not a count of anything. So dirCount misleads. I'm renaming it to dirNumber to match calcNumberFunc, NumberBox and NumberText, rather than adding a comment that would still leave the wrong name in place.

This is a pure rename of a local inside one method. The invocation, the cast, the `<= 0` check and the `== 1` brush selection all stay the same, and no other file references a local. No behaviour changes, so there is nothing new for a test to pin down. Existing behaviour, such as the collapsed badge for non-positive values and the brush choice for 1 versus other positives, should still hold.